The same "run one statement with values bound to the ? marks" helper is copied privately into several forms (device and patrol-man settings), and the test classes each carry their own copy too. Any fix to parameter binding has to be made in every copy. Keep one shared version for the program and one for the tests.

FrmDeviceGL and FrmPmanSet each hold an identical private RunSql. It creates an ADODB.Command on conn and appends an adInteger parameter for Integer values and an adVarWChar parameter, sized Math.Max(1, Len(v)), for everything else. I'll move one public copy into the shared module that already defines things like Chan and GetConfigInfo, so forms call it unchanged. The qualifiers need to become ADODB.DataTypeEnum and ADODB.ParameterDirectionEnum, because that module may not import ADODB the way the forms probably do.

The test copies of Exec in ReportTests and SystemTests also map Date to adDate, with size 0, so their behaviour differs from RunSql. I won't merge the two. I'll put one Exec in the TestSupport module instead. Callers keep the same name and argument order. The existing tests that insert dates and texts should pass as before. After the move I still need to check whether other forms call RunSql or define their own copy, so nothing ends up ambiguous.